The bundled DOF monthly evidence is meant to cover January 2012 through August 2026, but the loader still demands 177 months ending September 2026, so loading that bundle fails with "La evidencia DOF debe cubrir 177 meses." The loader and the related catalog constants need to accept an August 2026 bundle. Without that, the late-payment catalog cannot start.

Right now `LatePaymentDofData` requires the `records` array to have exactly 177 entries. It walks the months forward from January 2012 and then checks that `expected` has reached October 2026, which is one month past the last record. Both checks are there on purpose. They pin the bundle so that a truncated or padded file fails, the count check doing so before any month is read, and the catalog comment says its constants must change together with the resource. I could work out the end month from the data instead, but that would remove the protection, so I keep the fixed values. The count becomes 176 and the end sentinel becomes September 2026. The two comments and the error text change with them.

The catalog has to match. The initial snapshot's LastMonth becomes "2026-08", and its timestamp moves from October 15 to September 15. `Validate` must accept at least 692 SP1 keys, which is January 1969 through August 2026. The comment next to it, and the one before `Max`, change to match. I should also check for any other place that still assumes September 2026.

A test should load the real bundled resource and confirm it succeeds with 176 months, ending at "2026-08". It should also confirm that a file with 175 or 177 records is rejected. Cache acceptance should be checked against the new LastMonth.